The job type data controller's Search has no test pinning how its first two integer slots filter results. A minimum and maximum set there should return only job types whose IDs fall within that range, ends included. Coverage is wanted so the filter cannot silently regress.

The job type controller tests cover GetOneByLocationID but not Search. Other controllers' search tests are being added alongside this one. For job types, the first two SearchInts slots probably act as a lower and upper bound on JobTypeID. That mapping needs checking against the Search implementation before I rely on it. The point of the test is the range semantics: whether both ends count, and whether an untouched slot means "no bound".

I insert four blank JobType records, so IDs should come out as 1 through 4. I start from Records.EmptySearch(), set slot 0 to 2 and slot 1 to 3, and assert the result is exactly 2 and 3 in order. This pins that both bounds are inclusive and that IDs 1 and 4 are dropped. It probably also relies on results coming back ordered by ID. One range with both ends set is enough here. Leaving one bound unset is not exercised by this test.